In the data-access layer, the methods that turn query results into typed DataSets name their row variable `dr1`. The source row or reader is already called `dr`, so the two are easy to confuse when reading or editing these loops. In the Cargos mapper the `dr1` variable is the typed CargosRow being filled from the SqlDataReader `dr`. That variable should get a name that says what it holds, so the destination row and the source reader can be told apart. Behaviour must stay exactly the same. This is a readability cleanup across the data-access classes.

In the Cargos `GetDSFT` overload that takes a SqlDataReader, the method creates a DSCargos and declares a `CargosRow` named `dr1`. It then loops over `dr.Read()`. For each record it creates a new row and fills IdNumero, Mes, idCargo, Nombre and IdUser, using "" or `Int16.MinValue` when the column is DBNull. It adds the row to the Cargos table, closes the reader and returns the dataset. Nothing is functionally wrong. The problem is the name: `dr1` next to `dr` reads like "another reader" or "the next record", when it is the destination typed row.

I'll rename `dr1` to `row` everywhere in this method. Here the source is a reader and not a DataRow, so a plain `row` is unambiguous. I'm doing the same in the Sucursal and Costo reader-based mappers so they match. In the DataSet-copying overloads (Ciudad, Comuna, Sindicatos) both sides are DataRows, so there I use `drDest` to contrast with the source `dr`. A single name for every file would read less clearly in one of the two shapes. Extracting a shared helper is out of scope, since these loops use different typed tables and columns. I don't want to mix a refactor into a rename.

The rename is purely local: the variable is declared and used only inside the method. Null handling, column ordinals, the reader close and the return value are untouched. I need to check that no other occurrence of `dr1` is left in the method, or the build will fail. A test can pin this down by feeding a reader with one populated record and one record with NULL columns. It should check that the returned Cargos table holds the same values and defaults as before.